The entries API can report an entry's permissions, but it has no way to fetch the stored file itself. A client has to go through the module's own download handler, which does not fit an API-driven front end. I want the entries API to serve an entry's file, looked up by entry id or by a direct-access key. It must follow the same rules as the module's existing send path: the version the user may see, redirects, hyperlinks, inline versus attachment, and download logging. It should also answer HEAD, resume interrupted downloads with byte ranges, and support client caching.

The controller already builds on the module's security pieces. Its permissions endpoint takes the current user and an entry id and returns a ContextSecurity. The module already has EntryToSend, which works out what a download should deliver. Given the portal, entry id, user and key, it reports an ErrorCode, the resolved Entry, a RedirectUrl, a MimeType and a DownloadMethod. So I will not re-derive version visibility or access rules here. I will construct EntryToSend and act on its result: 404 becomes NotFound, and 401 goes through the controller's existing AccessViolation. The key comes from the query string, and a missing key is treated as an empty string.

Some downloads should never stream through the server. If EntryToSend gives a redirect URL I use it. Otherwise a hyperlink entry redirects to its stored target. Otherwise, if the entry lives in the current storage provider and that provider supports direct links for the portal, I ask it for one. Any of these produce a 302 with Location. Only when none applies do I open the stream with RetrieveFile, returning 404 if it comes back null. The endpoint allows anonymous access because EntryToSend already decides access, including the key case.

For ranges I use Web API's ByteRangeStreamContent rather than slicing by hand. It handles multiple ranges and their multipart body, and it throws InvalidByteRangeException for unsatisfiable ones. I turn that exception into an error response with CreateErrorResponse, and I dispose the stream first, since nothing else will. Ranges are honoured only when the provider reports SupportSeeks and the stream can actually seek. Accept-Ranges says bytes or none to match. Because the range content sets its own content type (multipart when there are several ranges), I set ContentType only on the full response.

Caching and resuming need a validator. The ETag is built from the entry id and LastModified ticks, and Last-Modified comes from the entry. If-Range drops the range when its entity tag differs from ours. The date form of If-Range compares at whole-second precision, because HTTP dates carry no fractions. Without that, LastModified's sub-second part would make every date-form If-Range fail. Content-Disposition uses the DownloadMethod from EntryToSend, falls back to attachment when it is empty, and carries the original file name.

Logging has to avoid inflating counts. HEAD is not logged. A ranged GET is logged only when its first range has no start or starts at 0, so resumed chunks are not counted again. LoggingController.Log takes the entry id by ref, so I pass a local copy. The new code needs System.Linq, System.Net.Http.Headers and the logging and storage namespaces. The verb and header constants (HTTP_METHOD_GET, HTTP_HEADER_ACCEPT_RANGES and so on) are probably on the base controller already, but that still needs a look.

Tests should check the following:
- 404 and 401 mapping.
- Redirects for a RedirectUrl, a hyperlink entry, and a direct-link provider.
- 200 with the right type, disposition, ETag and Last-Modified.
- 206 for a valid range on a seekable store, and a full 200 on a non-seekable one.
- 416 for an unsatisfiable range.
- If-Range with a stale ETag or date returns the full file, and a matching one returns the range.
- One log entry for a full GET, none for HEAD, and none for a range starting past zero.